Several STEP field parsers each strip the surrounding single quotes from string fields with their own hand-written check, and these checks differ slightly, for example in null handling. Quote stripping should behave the same for every string field, so reading and writing stay consistent.

Here the reinforcing bar type parser reads the shape code and strips a leading and trailing single quote itself when the field has at least two characters. It only sets ShapeCode when the result is not null or empty. The same logic is copied into the conversion-based unit name, the root unquote helper, ReadBaseFields with its private ReadQuoted, and the start of Decode. The copies use different length checks and some check for null while others do not. I want one internal Unquote on UtilityIFC.Options and every parser calling it. Options is where Decode already lives, so I put it there rather than in a new static helper class. This lets ReadQuoted go away.

Unquote checks for null and needs more than one character, so a lone quote stays as it is. Any other text, "$" included, also passes through unchanged. For the shape code, a null field no longer throws on Length, and the existing empty check handles that case. Tests should cover a quoted shape code being stripped, '' leaving ShapeCode unset, and a single quote character staying as it is.